Computing the bill of quantities mixes up engineering categories. The "gclb" variable is set from a loop counter, not the real category id, and the fee rows for one tid come from every engineering category. Results should reflect only the current category.

Right now, when I fill the per-item variable set through computetjbjs.bl_edit, "gclb" gets dehjs.ToString(). That looks like a counter or index, not the identifier of the engineering category being processed. Any formula that uses gclb therefore sees a number that has nothing to do with the actual category. The value that names the category here appears to be strTjid, so I pass that instead. I still need to check that strTjid holds the category id at this point and not some other key.

The second problem is in the fee table selection. dv.RowFilter only checks len(layerid)=3 and tid. When several engineering categories share a tid, dtbFyb collects fee rows from all of them. I add a gcid condition, quoting it as a string. I could filter afterwards in the loop, but narrowing the DataView keeps dtbFyb and dtbfylist consistent.

gcid is concatenated without escaping, so a quote inside the value would break the filter. That is probably fine if the ids are plain codes, but I want to confirm it. A test should use two categories with the same tid and check that each one gets only its own fee rows and its own gclb.